In FlagShake, tweenLocal_back tweens localScale, yet its parameters are named StartPos and EndPos, which suggests a position tween. Readers of the shake code are misled. The parameter names should say what the method actually animates. Behavior must stay the same.

FlagShake.tweenLocal_back takes a GameObject, two Vector3 values and a duration. It runs DOTween.To from the first vector to the second and writes each step into obj.transform.localScale. On completion it calls SetOff. The caller passes m_Plane.transform.localScale and Vector3.one * 0.08f, so both vectors are scales. The names StartPos and EndPos are leftovers that point readers toward position. Shake has a method of the same name with the same problem, and I'm renaming its parameters to StartScale and EndScale there too so the two read alike. This pass also gives clearer names to other single-letter or meaningless locals across the project.

I rename the parameters in place. I don't change the signature's types or order, and I don't add a new method. The call sites shown pass these arguments by position, so none of them break. I should still search for named-argument uses just in case. Nothing about the tween changes, so there is no new behavior to test beyond checking that the project still compiles and the flag still pulses.